When a player gathers a party whose room belongs to another city, the members are not brought beside the player. They stay placed as if they were in a separate area. Gathering should pull every member to the player's position no matter which city the room belongs to, so the gather action actually works across cities.

The placement code decides whether a room is a separate area by checking `isDungeon`. That flag is true when `room.city` is set and differs, case-insensitively, from the player's current city name, which defaults to "Hòa Điền". When it is true, member offsets are stored raw, without `playerPos`, because the player is not in that space. The gather path probably goes through this same routine with `forceResetAll` set. A party from another city therefore still gets raw offsets, and nobody ends up next to the player.

The smallest fix is to make `isDungeon` false whenever `forceResetAll` is true, since gathering by definition brings members to the player. I'd rather not clear or rewrite `room.city`. The room's binding probably matters elsewhere, and changing the per-member offset loop is more invasive. A test should join a party row from another city, press the gather button, and check that the party panel still lists the leader member.